The wrapper methods on Pea, and on the other bullet wrappers such as StarBullet, SunCabbageBullet and MelonBullet_butter, pass a local named intPtr (or intPtr2) as the out parameter of il2cpp_runtime_invoke and then hand it to Il2CppException.RaiseExceptionIfNecessary. That name says nothing about what the value is: the native exception pointer reported by the call. In methods that also hold argument pointers in IntPtr locals, it is easy to mix them up. Please give this value a name that says it is the exception, consistently across these wrappers. Behaviour must not change at all.

Every method in Pea follows one pattern. The constructor invokes the native ctor through NativeMethodInfoPtr__ctor_Public_Void_0. Awake, HitZombie, HitPlant and HitLand first call Il2CppObjectBaseToPtrNotNull on this, then resolve the native method with il2cpp_object_get_virtual_method and call il2cpp_runtime_invoke. The out parameter of that invoke is a local IntPtr called intPtr, which is passed straight to Il2CppException.RaiseExceptionIfNecessary. Its only job is to carry the native exception, if there is one, back to managed code, where it is rethrown.

The trouble is only legibility. The name intPtr describes the type, not the role. In the sibling wrappers it gets worse: StarBullet's HitZombie already has intPtr holding the zombie pointer, so the exception slot ends up as intPtr2 and the unused invoke return value as intPtr3. A reader has to track which numbered IntPtr is which. In Pea the argument lives in the stackalloc'd ptr, so nothing clashes today, but the same name there is just as unhelpful.

I will rename the out local to exc in all five Pea methods, and in the matching methods of the other bullet wrappers so the pattern reads the same everywhere. I considered a fuller rename that would also retitle the zombie-pointer locals and the discarded return values such as intPtr2 and intPtr3 in StarBullet and SunCabbageBullet. That widens the edit for little gain, and those locals are not what causes the confusion. The return values stay as they are: they are still assigned and still ignored. I am also not restructuring the code, for example by folding the invoke and the raise into a shared helper. These wrappers are deliberately flat per method, and a helper would change the shape of every call site for a naming problem.

The edge cases are about scope. exc must not already be declared in any method I touch. In Pea each method declares only intPtr and, in the two Hit methods with an argument, ptr, so there is no collision. In the other files I need to check each method in full, including the ones I have not read closely yet, such as StarBullet's HitLand and SunCabbageBullet's HitZombie, before renaming.

The order and arguments of every call stay exactly the same. That includes the null argument array for the methods that take no arguments and the (void**)ptr cast for HitZombie and HitPlant. The rename only needs to touch declarations and uses, and the comments already describe behaviour rather than variable names. It will probably also be needed in any other generated wrapper that uses the same pattern, so I should search for remaining `out intPtr` uses paired with RaiseExceptionIfNecessary.

Since this is a pure rename, the key check is that the project still compiles and the emitted IL is equivalent, because local names do not affect behaviour. A useful test would call HitZombie on a Pea whose native override throws and confirm that a managed Il2CppException still surfaces. It should also confirm that passing a null zombie still sends a zero pointer rather than failing on the managed side. Both should pass unchanged before and after the rename.